The MS Fax (Windows XP fax service) provider does not work in FaxAdmin yet. Its cover-page list comes back empty, it cannot submit a fax, its device list is never read from the fax service, and disposing it leaves no clean state. Its quick-options dialog is probably never created either. Users who choose this provider should be able to pick one of the server's cover pages, send a document with their priority and off-peak settings, have the outcome written to the contact's history, and see the fax devices in the modem list, the same as with the other providers.

Right now the provider's CoverPages getter just returns a coverPages field that nothing ever fills, so the host has no cover pages to offer. The QuickOptions getter probably reads a QuickOptionsStore that nothing sets. There is also no code that talks to the Faxcomex server when a fax is sent or when modems are listed. The only real server check in the class is the availability property, which looks up the ProgID without throwing. The class already has the pieces a send needs, such as Server, FaxSends, the recipient and document properties, DefaultCover and the MSSendThread type, but nothing joins them into a working send.

I want one lazy ConnectServer that creates a FAXCOMEXLib.FaxServer and connects to the local server only when Server is still null. I don't want to connect in the constructor. The host builds providers just to read their name, settings and availability, and that should not need a running fax service. The constructor only creates the QuickOptions dialog store. CoverPages fills itself from Server.GetCoverPages on first read, and each page is named by its file name without extension.

SendFax copies the send's contact, framework, recipient, number and document onto the provider. It uses the send's cover page if there is one, otherwise DefaultCover. A local cover page goes on the FaxDocument only when one is set. The priority string maps "Low" and "High" to their enum values, and anything else becomes normal. OffPeak selects the discount-period schedule, otherwise the fax is sent now. ConnectedSubmit returns an array of job IDs, and with a single recipient I take the first. I also need backing fields for the cover pages, attach-file, priority (defaulting to "Normal") and off-peak settings. The priority field's name, priorityURGENT, is unclear, but its default value is what matters. I'll check that the public properties read and write these fields.

For job tracking I'll poll the outgoing queue on a timer in MSSendThread rather than subscribe to server events. Polling needs no event-listener registration. It keeps each job's state in its own object, and it lets that object write the history and remove itself from FaxSends when the job is completed or failed. Because timer threads remove entries, FaxSends becomes a synchronized Hashtable, keyed by job ID. For the same reason, Dispose copies the values into an ArrayList before disposing each thread. It then clears the table, disconnects, sets Server to null and marks Disposed.

GetModems has four cases. If DontScanForModems is set, it returns straight away and leaves whatever ProviderSettings["Modems"] holds, even null. Otherwise it starts a fresh list when there is none or when bOverRideExistingModemList is set. It then adds each device name not already in the list and stores the list back. One edge case: a failed GetJob or a missing document will surface inside the poll thread, and MSSendThread has to turn that into a failed outcome rather than a hang.

Tests against the stub server should check several things. The provider should report two cover pages with the right file paths, and QuickOptions should be the QuickOptions type. A send should write the number, cover page, fptHIGH and fstDISCOUNT_PERIOD to the outbox, and end with FaxSends empty. History should follow the HistoryOnSuccess and HistoryOnFail flags, with the document attached only when AttachFile is set on a successful send. Finally, all four GetModems combinations should be covered. The examples program also gets an msfaxxp command so the send can be run by hand.